In the XLS sheet dialog, the chart category-label and series column pickers build their list of columns differently from the column prompt. They should offer the same column names for a sheet's source, so users see one consistent list whatever the source is.

Today, when the sheet's chart settings load, cbXLSChartCategoryLabelColumn and cbXLSSeriesColumn are cleared and then filled by constructing a QExportColumns for the sheet, calling Fill(true), and adding each column's Name. The column prompt instead uses QExportCommon.SheetColumnNames, which reads names from a schema-only reader for command sources and handles data-table sources separately. Two paths can disagree, and Fill(true) probably does more work than listing names needs. So I'll have both pickers iterate SheetColumnNames(Sheet) and add each string directly, which also drops the column objects here.

SheetColumnNames itself also changes. It stops closing a connection it opened, on the understanding that the dialog closes it when it returns. That closing still needs a look to confirm it happens. A null Command or Connection just yields no names, so the pickers stay empty. A test should check that both pickers hold exactly the names SheetColumnNames returns, in the same order, and are empty when the sheet has no command.